CharacterAction_13's skill effect is registered with the wrong action while it plays its "skill_1" animation. The effect currently claims to be Action1, so anything keyed on the action treats it as a normal attack. The effect should report the skill action instead.

In CharacterAction_13 the skill effect is taken from PrefabManager.getAbleEffectObj. It is bound to the creature through setThrowForEffect with EnumAction.Action1, and then "skill_1" is played on its skeleton with IgnoreTimeScale set so it ignores slow-downs. So the effect plays a skill animation while being tagged as Action1. That mismatch probably makes whatever reads the bound action handle it like the basic attack. The effect's lifetime, hit handling or cleanup could all be affected. I have not yet checked how setThrowForEffect uses the action.

The fix is to pass EnumAction.ToSkill_1, which matches the animation name, and to update the comment beside it to say so. The animation call and the IgnoreTimeScale setting stay as they are. I still need to look at other places that compare the effect's bound action against Action1 for this character, and at other CharacterAction classes that may share the same mistake. A test should confirm that after this code runs, the effect object is bound with ToSkill_1 and still plays "skill_1".